The system configuration tool misbehaves on ordinary machines in several ways. It skips adding a directory to PATH when a longer entry merely contains it. It can hang when a helper program writes a lot of output. It splits directories with spaces into several batch arguments. A rule added to a file does not apply to the file itself. A registry ACL update fails for lack of read access. Its log files are written in the ANSI code page under a utf-8 header. Each of these should simply work, so setup succeeds unattended.

I start with the PATH logic. It currently uses a plain `Contains` on the whole variable. An entry such as a subdirectory of expPath, or any longer path that contains it, makes the check pass, and expPath is never appended. What I actually want to know is whether expPath is one of the entries. So I split the value on the separator `P` and look for an exact element with `Array.IndexOf`. An empty element from a trailing separator does no harm, because it never equals expPath. The comparison is exact, so expPath has to be spelled the way it would be stored.

The process launches for aspnet_setreg.exe, aspnet_regiis.exe, the process kill and CreateProginfoDatas.exe all share one pattern. Standard output is redirected, then a busy loop waits on `HasExited`. Nothing drains the pipe, so a child that fills the buffer blocks on its write while we block on its exit. I call `process.StandardOutput.ReadToEnd()` before each loop. That returns only once the child closes its output, and the spin that follows is then short. I could have replaced the loop with `WaitForExit`, but that alone does not fix the deadlock, and I would rather keep this change narrow. I want all four call sites handled the same way, so none is left with the old pattern.

The batch calls in SetACLBat and WritingRightsSimpatiAndSimpatiWeb build space-separated argument strings with bare paths. A Simpati directory, TEMP or web root containing spaces breaks into several arguments. I wrap each path argument in double quotes and leave the user name and the "c" flag as they are. The one place that hands `GetASPUser()` straight to the .NET ACL API, the Temporary ASP.Net Files folder, now strips surrounding quotes. My assumption is that the account name can come back quoted for batch use, and a quoted name will not resolve as an account. I still need to confirm that against GetASPUser.

Then there are the ACL helpers. The registry key is opened with only `ChangePermissions`, but loading the existing rules needs `ReadPermissions` too, so I request both. The file helper builds its rule with `ContainerInherit` and `InheritOnly`. On a file that produces an entry that grants nothing to the file itself. For a file I use `InheritanceFlags.None` with `PropagationFlags.None`.

In the two copy routines the destination FileStream is opened before the reader's `using`. If creating the destination throws, the source stream is never disposed. Opening the destination inside the reader's `using` means the source is closed on that path. The log writer near the end writes with `Encoding.Default` under a header that claims utf-8. I switch it to `UTF8Encoding(false)`, so non-ASCII Simpati paths come out correctly and no BOM is emitted. Alongside this, ProtocolWriter locks on a per-stream object, which does not serialise anything across calls. It moves to a shared static lock and seeks to the end before writing, since another writer may have appended in the meantime.

For tests, I would pin down several cases. A PATH holding only a longer entry that contains expPath must still get expPath appended, while a PATH holding expPath as an exact entry must stay unchanged. A child that writes well beyond a pipe buffer must not hang the launcher. The argument strings for directories with spaces must show each path as one quoted token. A file rule added through the helper must apply to the file itself. The registry ACL update must succeed on an existing key. And the log bytes must decode as utf-8 without a BOM.